The PVP shop's page splitting breaks when the server sends fewer than 12 goods. A short list throws an out-of-range error, and with fewer than 6 goods the page array is even empty. The shop should show whatever goods it gets: one page when there are 6 or fewer, two pages when there are more.

Right now GetShopGoodsData in PVPShopUI sizes its array as list.Count / 6 and reads indexes 0 through 11 unconditionally. With 12 goods this works. With 7 to 11 goods the second loop indexes past the end of the list. With fewer than 6 goods the first loop fails, and the array length is 0, so even writing datas[0] would throw. The code assumes a full 12-item list. I'll size the array by whether the list has more than 6 items (2 pages, otherwise 1). Each loop will also stop at list.Count, and datas[1] will only be filled when the array has room for it.

I could clamp with Math.Min or compute ceil(Count/6), but the layout is fixed at two pages of six, so more than 12 items still only fill two pages. That matches the current behaviour, and a plain two-way choice states the intent best. BlackMarketUI has the same helper and needs the identical fix. Callers probably need a look too, to check they handle a one-element array. Tests should cover counts of 0, 6, 7 and 12, plus a null list returning null.